Several spots in the bootloader download form compare a status code against the success value using an unsigned cast, while the status is a signed result. Elsewhere, values that are already plain integers are wrapped in redundant casts. This mixes signed and unsigned types in success checks and clutters the page-index arithmetic. It triggers analyzer noise and makes readers wonder whether a sign conversion is intended. The checks and computed page numbers should read as plain, same-signed integer comparisons and arithmetic. Runtime behaviour must stay exactly the same: same success and failure paths, same start, data and end pages.

In four places, after `ofProgramFile.GetStartAddress(out tempFileInfoStartAddr)`, the returned `iRes` is tested with `iRes != (UInt32)CResult.Result.RESULT_SUCCESS`. Three of these bail out with `return false`. The one that builds `arrayNecessarySectors` returns that array early instead. `iRes` is probably a signed `Int32`, and the other result checks in this file compare against `(int)CResult.Result.RESULT_SUCCESS`, but I'll confirm its declared type before touching anything. If it is signed, C# compares a signed int with a uint by widening both to `long`. The result is numerically right, but it is a mixed-sign comparison that analyzers flag. A reader also has to stop and work out whether an unsigned reinterpretation is meant. Nothing about the success check calls for unsigned semantics, so the cast is the wrong type rather than a deliberate choice.

The fix is to cast the enum to `Int32` so both sides share a signed type. I could change `iRes` to `UInt32` instead, but that would ripple into every other comparison and assignment in these methods. It would also go against how the rest of the form treats results as signed. Matching the cast to the variable is the smallest change and keeps the style consistent.

The page-index calculations have the same kind of noise. `comboBox_StartPage.SelectedIndex`, `comboBox_StartDataPage.SelectedIndex` and `comboBox_EndPage.SelectedIndex` are already `int`. Wrapping them in `(Int32)` before adding 4 or 2 does nothing. I'll drop the inner cast and keep the outer `(UInt16)`, since `m_usStartPage`, `m_usStartDataPage` and `m_usEndPage` need it. The offsets stay as they are: 4 when `m_IPageSize` is 1024, because pages 2–3 are reserved as the comment explains, and 2 otherwise. The "None" handling that sends 2047 for the data page is a separate branch, and I'm leaving it alone. Likewise, in the bank-3 enable path the result of `ATBLLIB.ATBL_EnableBank3` is wrapped in `(int)` before being compared with `(int)CResult.Result.RESULT_SUCCESS`. That wrapper is only redundant if the P/Invoke signature already returns `int`, so I'll check the declaration before removing it. If it returns some other integral type, removing the cast could change overload resolution or add a widening, and I'd keep it.

The main edge case is `SelectedIndex` being -1 when nothing is selected. Both before and after, the sum is computed in `int` and then truncated to `UInt16`, so -1 + 4 still gives 3 and -1 + 2 still gives 1. Dropping the inner cast doesn't change that. The `RESULT_SUCCESS` comparisons also stay the same for any non-negative result value. For a negative `iRes`, the old long-widened comparison and the new int comparison both report "not equal to success", so the failure branch is taken either way.

Nothing outside this file needs to change, as long as `iRes`'s type and the `ATBL_EnableBank3` signature are what I expect. The other `GetStartAddress` call sites in the form should get the same treatment so none keep the unsigned cast.

Testing should pin down that behaviour doesn't change. With a program file whose start address lookup succeeds, the download path should proceed. When it fails, each of these methods should return false, or the empty necessary-sectors result. For page computation, cover both page sizes, 1024 and another size, with several combo indices including the first, and assert the exact `m_usStartPage`, `m_usStartDataPage` and `m_usEndPage` values. The build should also be free of mixed-sign comparison warnings at these sites.